The preview error handler in the ZaldeVia view model no longer builds, because the dialog-option enum member it uses has been renamed to `OK`. It should compile against the current dialog API. Preview failures must still show the user a message, not throw.

The catch block around the preview reports the exception through `LighthouseApplicationSingleton.Instance.DialogService.Present`. It passes the message, the caption "Lighthouse Studio", `UserInteractionOption.Ok` and `UserInteractionIcon.None`. The option member is now spelled `OK`, so the old name no longer resolves. The same rename has already been applied at other `Present` call sites across the solution, including the CBC view model, the key-driver model view model and the WinForms quota cell form. A broad alias or compatibility shim would hide the inconsistency, so I'll change the member name directly. The message text, caption and icon stay exactly as they are.

While I'm in this file I'll also drop three usings that look unused: `BRASATEC.Desktop.Wpf.Application.Controls`, `BRASATEC.LighthouseStudio.Core.Windows` and `BRASATEC.LighthouseStudio.Core.WPF.ViewModels`. Removing them could expose a type the file still needs, so the build has to confirm nothing breaks. The main check is that the project compiles. A test could also force a preview exception and confirm the dialog is shown with the OK option rather than the exception spreading.